Logging in does not work end to end. The login screen comes up without the server, ports, login and password from the last session. The protocol picker shows nothing useful, and the chosen protocol is not kept. Pressing the login button or Return leaves the button dimmed, and the user is never taken anywhere or told that the attempt failed. The login screen should show the last saved values, including the protocol, and log in with exactly what is on screen. On success it should pass through the welcome screen to the main screen. On failure it should show a "Log in failed" alert and let the user try again.

Right now `ParentViewInit` in the authorization controller only assigns `ParentView = View`. None of the scroll view, background, labels, fields, lines, protocol combo box, password-visibility image or spinner are created there. `ViewWillAppear` fills the fields from `Utils.UserData`, which does not carry the values across launches the way the new `Settings` helper over `CrossSettings` does. The login button handler calls `ViewModel.GoToMenu()` with no arguments, while the Return path in the text field calls `ViewModel.TryAuth()`, so the two entry points disagree. `ViewModelDidUpdate` is empty. After the button is dimmed to 0.3 and disabled, nothing ever restores it or reacts to the result.

First, I build the full control tree in `ParentViewInit` through the existing property setters. The combo box text starts from `Settings.ProtocolSocket`. A tap on the combo box opens `AlertMessage.ShowDialog`, and its callback re-reads `Settings.ProtocolSocket` into the label, so the label always reflects what is stored. I also register the controller with `WebLogin.UsersSettignsVC`; the name is odd, but that is the hook the service side expects. I drop the `InsertSubview` call from the `Background` setter. With every view now created in a fixed order in one place, a setter that reaches into `BackgroundView` as a side effect depends on that order. Where the background image ends up is probably better handled where the view tree is laid out, and that still needs a look.

Both login paths should call one method with the on-screen values: `GoToMenu(URL, login, password, port, API port, protocol)`. I could have the view model pull the values from the controller or from `Settings`. Passing them explicitly keeps the view model free of UIKit and makes "log in with exactly what is shown" literal. `ViewWillAppear` switches to the `Settings` static properties, which gives the same keys that a successful login saves.

`ViewModelDidUpdate` becomes the single place where the result is handled. It always restores alpha to 1.0 and re-enables the button, whatever the outcome. If `ViewModel.Token` is non-null, it pushes `WelcomeWindowVC`, instantiated from the "Main" storyboard. Otherwise it shows "Log in failed" with a hint about the server, ports, login and password. The push needs `[Register("WelcomeWindowVC")]` on that class so the storyboard identifier resolves to the managed type.

`WelcomeWindowVC.CreateUI` currently runs `InitBackgroungAndText` without calling `ParentViewInit` or creating `Background`, and it never sets `UICreated`, so the guard does nothing. I call `ParentViewInit`, create the background image view at the parent bounds, and then mark `UICreated = true`. Its `PrepareForSegue` has to give the destination `MainVC` a fresh `MainVM`, or the main screen arrives without a view model. The app delegate changes alongside this: it connects crash reporting and starts on a navigation controller rooted at `AuthorizationVC` with an `AuthorizationVM`. The push depends on that navigation controller.

Some edge cases need care. In the Return path the button is re-enabled right after the call, while the button path re-enables only in `ViewModelDidUpdate`. Both must end with a usable button after a failure, including when the server is unreachable. I should also check which thread `ViewModelDidUpdate` runs on before touching views there. Tests should pin these down:
- The first launch shows the login screen with crash reporting connected and the protocol defaulting to "https".
- A chosen protocol persists across relaunch.
- After a successful login the main screen is on top, the welcome screen below it has an image background and the login name is visible.
- A wrong password, or a server that has been stopped, produces exactly one alert, keeps the login screen on top and leaves the button enabled.